The local names in the governance token lookup, such as `temp` for the raw response and `o` for the parsed object, say nothing about what they hold. I want them to read for what they are, so that anyone tracing the OTP setup can follow it without decoding placeholders.

Right now the method awaits `PostGouvernanceApiToken`, stores the string in `temp`, and null-checks it. It then parses it into `o` and reads three keys from it. One key comes from `StringTable.Text77()`, and the other two are "data_protocollo_ws" and "porta_ws", which go into `OtpSecret` and `OtpSerial`. The names `temp` and `o` hide the fact that one is the token response text and the other is the parsed token. Similar placeholder names are being cleaned up in neighbouring handlers too, so this is part of a consistent pass: `tokenResponse` for the string and `token` for the JObject.

This is a pure rename, and behaviour must not move. The null check, the parse, the three key reads and the "Errore" comparison all keep their form. A missing key still gives a null value whose `ToString` throws into the catch. I only change the comment's wording from "token" to "value", because "token" now names the object. `potential_server` could be renamed as well, but I leave it, since its use further down needs a look first. Existing behaviour tests around the token fetch should pass unchanged.